The SQL Server helper misbehaves in a few related ways. Assigning a new `ConnectString` after construction has no effect, because the helper keeps talking to whatever server it was created with. The server/database/user/password constructors break when a value contains a character such as `;`. Several query methods leave the shared connection open after they finish or fail, so later calls like `ConnectTest` can trip over it. The database-list query also ignores the configured command timeout. The helper should follow its current connection string, accept any credential text, and always release its connection.

Today the `ConnectString` setter only stores the string. The `SqlConnection` in `connect` is built once in each constructor, and a comment there says that changing `ConnectString` later does not affect it. So a caller who creates the helper and then points it at another server keeps hitting the first one. The fix I want is for the setter to build a fresh `SqlConnection` from the value it receives, and to reword the constructor comment to say that setting the property, now or later, gives the helper a new connection. The constructors still assign `connect` right after setting the property. That is redundant but harmless, so I'll leave it.

The two constructors that take server, database, user and password build the string with `string.Format` and a fixed `Data Source=...;pwd=...` template. A password like "se;cret" splits into a bogus extra keyword and the connection string is rejected. Escaping by hand would be fragile. `SqlConnectionStringBuilder` already knows the quoting rules, so I'll set `DataSource`, `InitialCatalog`, `UserID` and `Password` on it and take its `ConnectionString`. The keyword spelling changes from `pwd` to whatever the builder emits, but the connection it describes is the same.

Connection lifetime is the bigger cleanup. In the method that runs a statement and clears parameters, `Close()` sits only on the success path, and a comment admits that a throw leaves the connection open for the next call. The dataset method opens first, so `Fill` leaves the connection open. The catch that wraps `SqlException` in a plain `Exception` never closes. The transactional batch closes on neither commit nor rollback. My approach is to call `Close()` on both the success and failure paths in each of these.

I could use `finally` or `using` blocks instead. But the rest of the class already pairs explicit `Open`/`Close` calls on the shared `connect`, and the catch blocks rethrow in different ways. Adding `Close()` alongside keeps each method's shape recognisable. In the batch, the close must come after `tx.Rollback()` or `tx.Commit()`, because the transaction still needs the open connection. The comment about `Fill` also needs rewording, since the connection is now closed right after it.

The database-listing routine opens its own connection from `ConnectString` and runs a query against `master..sysdatabases`. Its command runs with the default timeout instead of `CommandTimeOut`, so I'll set that on the command to match the other paths. I still need to check whether `Close()` tolerates an already-closed or never-opened connection. The new catch-path calls may run after an `Open` that itself failed, so this matters.

The tests should pin down several things. First, a helper built with an unreachable data source whose `ConnectString` is then reassigned to the working one must reach the server. Second, the full-argument constructor must connect when the password contains a semicolon. Third, after `ReturnDataTable` and `ReturnDataSet` have run on the shared helper, `ConnectTest` must still return true. That last check is probably the one most sensitive to connections left open by earlier calls. The fixture's credentials need a user whose password actually contains the semicolon, or that case can't pass.